Running Refresh on a document view model sometimes loads the data twice: one refresh can hit the portal's GetExtendedCount endpoint two times. A refresh should still stop at unsaved changes the user keeps, then load exactly once. Double loads waste requests and make behaviour unpredictable.

Today RefreshAsync, unless Disposed, calls NavigatingToAsync(checkUnsaved), guarded by a _navigatingTo flag so that a refresh reached from inside NavigatingToAsync does not navigate again. Then it stops if checkUnsaved is set and UnsavedChanges is still true; otherwise it sets IsRefreshing and loads. The trouble is that NavigatingToAsync does more than ask about unsaved changes. Per the current comment it is "a load that resets", so a plain refresh probably pays for that navigation's load and then its own. That is why the test could only claim one or two GetExtendedCount requests. The flag works around re-entrancy but not the extra load.

All RefreshAsync needs from that step is the unsaved-changes prompt, so I'll call CheckUnsavedChangesAsync(checkUnsaved) instead. I still need to confirm it prompts only and does no loading. With no navigation from inside RefreshAsync, nothing re-enters, so the _navigatingTo field and its try/finally can go. The existing UnsavedChanges guard still covers a user who keeps their edits, and checkUnsaved false should still skip the prompt. The doc comment drops the re-entrancy sentence. The join test's Refresh assertion tightens to exactly one GetExtendedCount request, which pins the single load.